The shady dealer's car prefabs at indices 25-28 of SceneTable.CarNames are mapped to the wrong names: level 0 gets the snow plow and level 3 gets the tank. Each level's dealer car should be the one that GameGUI's shady-car sprite shows for that level, so the car the player is given matches the one on screen.

Today MakeCarNames fills indices 0-24 with "vehicle_00" through "vehicle_24". It then sets 25 to the snow plow, 26 to the muscle pimp car, 27 to the jeep, 28 to the tank and 29 to the news van. The summary says 25-28 are the shady dealer's cars for levels 0-3. But GameGUI's shady-car sprite orders them the other way round: tank, jeep, muscle pimp, snow plow. Level 3 being the snow level also fits the snow plow coming last. So the bug is simply that the four entries are in reverse order.

The fix is to reverse those four assignments and leave the loop and index 29 alone. I'll also add to the summary that the order follows GameGUI's sprite, so no one "corrects" it back. A test should check the dealer car name for each of levels 0 and 3 against that sprite. Whatever other code indexes CarNames at 25 + level probably needs a quick look too.